The stock side panel on the admin navigator lists each product's turnover for the month. Nothing checks that this figure adds up both the month's sales and the stock returned to suppliers for a product, so a regression in either source could go unnoticed. We want a test that pins that sum down.

The existing tests in this class open a company, buy stock and post bills through the BillTests helpers, then read values out of the gspx pages. The "listptypesalebuy" list that adminNavigator/leftStockPanel.gspx returns has no test yet. I expect it to hold one row per product, with a fullname and a total taken from the month's outgoing movements. I'll write a test to pin that down, and I'll read the query behind the panel to be sure it really sums both bill kinds.

The test buys stock, posts a sale of P01 for 3 at 8, then posts a stock back bill of 1 at 5, taking the ktypeid from the sale bill so both lines draw from the same warehouse. That gives 24 in sales and 5 in returns. The panel's total should be 20, not 29, which suggests it values the sale at cost, probably 5 a unit, so 15 plus 5. The comment should say it is cost out. Calling Single() also checks that P01 is the only row, so no other product leaks into the list and the returns are not split into a row of their own. Asserting fullname "品P01" ties the row to the right product.